The startup log line that reports the server configuration received from Telrario prints the Protect rules version taken from the features object. It should print the rules version carried on the feature configuration itself. Otherwise the logged value may be empty or not match the rules actually applied, which misleads anyone diagnosing startup.

Right now FormatReceivedFeatureRequest takes only the Features object and reads features?.Protect?.RulesVersion for the "Protect RulesVersion:" part of the message. The caller, however, has featureConfig in hand, and featureConfig exposes RulesVersion directly. That config-level value is probably the one that matters, so the nested one is the wrong source for the log. I could pull featureConfig into the formatter, but passing just the rules version string as a second parameter keeps the method's existing shape and its null-conditional handling of features. The value is still interpolated, so a null prints as empty rather than throwing. The Info lambda stays deferred.

A test should capture the Info message and assert that it contains featureConfig.RulesVersion. It should also cover a config whose Protect is null, to confirm nothing throws. Other users of Protect.RulesVersion still need a look.